The DSC signing service compiles with a pile of warnings about locals that are assigned but never used, and about catch variables that are declared but never read. Among them are an issuer name read after certificate selection, debug strings built from the certificate and the PDF payload in the signing methods, an unused GUID, and leftover strings in a catch block. The goal is to clean these out so real warnings stand out, with no change to signing behaviour or to the responses returned.

In this file, the certificate lookup reads `selectedCertificate?.IssuerName.Name` into `issuerName` just before `store.Close()`. Nothing uses it. Both `DSCSignPDF` and `CounterDSCSignPDF` start by concatenating `certificate?.ToString()` and the whole `pdfDoc` into `responseMessage`, which is never read either. That is wasted work on what may be a large payload. `CounterDSCSignPDF` also creates a `signGuid` it never uses. The catch in `DSCSignPDF` binds `ex` and fills `AddtnlInfo`, `cls` and `func`, which look like the remains of a logging call that is gone. The catch in `CounterDSCSignPDF` binds `ex` without reading it. I'll delete the dead locals and change both handlers to `catch (Exception)`. The failure path stays the same: set `DSCReponse` to "Failure" and delete the temp file if it exists.

Adding logging instead would give those strings a purpose. But that is a behaviour change and needs a logging design, so it belongs in a separate piece of work. The other service files have the same leftovers and should get the same cleanup: two-step `JsonConvert` deserialization, unused `certinJson`, the `jsonData` and `pvtKey` temporaries, and a stray dynamic deserialize. None of the removed expressions had side effects that the rest of the code relies on, so behaviour should not change. A test should sign a sample PDF through both methods and force a failure in each. It should check that the JSON responses and the temp-file cleanup match what they were before.